On the output item page, the "include" check boxes in the 2D and 1D grids (TL, SEL, TL overall, depth TL overall, SEL overall) do not behave as check boxes. When the page loads, and each time a user clicks one, the cell is handed an integer 0 or 1 rather than a checked or unchecked state. Depending on the runtime, the tick may not show the stored setting, or it may not follow the click. The ticks should show exactly what the settings hold and should flip cleanly when clicked, both on Windows and under Mono.

The page keeps the output flags as integers on Pfs: m_2DTL, m_2DSEL, m_2DTLOverall and m_2DSELOverall for 2D, and m_1DTL, m_1DSEL, m_1DTLOverall, m_1DDepthTLOverall and m_1DSELOverall for 1D. When the page is filled, each value is copied straight into column 1 of dataGridView2D or dataGridView1D. So the check cells are given boxed ints. The click handlers do the same thing. They flip a bool checkState and then write cell.Value = 0 or 1. After that they update the matching Pfs field, but only if it differs, presumably so the modified state is raised only on a real change.

I think the cause is a type mismatch. A check box cell's natural value is a bool, or a CheckState when it is three-state. Windows Forms on .NET is lenient and usually formats 0 and 1 into unchecked and checked. I can't rely on Mono being as lenient, and the test harness next to this page is clearly written with Mono quirks in mind. It has a comment that a CheckBox's Checked raises no CheckStateChanged there, and the Seabed page has another about AllCells sizing. An int the cell can't format means a tick that doesn't match the model. It also means that whatever reads the cell back into checkState sees something it doesn't expect.

The smallest correct fix is to give the cells bools at both points where they are written. On load, each cell gets the result of comparing the Pfs field with 1. In the handlers, the cell gets false in the unchecked branch and true in the checked branch. The Pfs fields stay ints, set to 0 and 1 exactly as now, with the same "only if it differs" guards. The file format and every other reader of those fields are untouched. I could change the Pfs fields to bool, or set the column's TrueValue and FalseValue to 1 and 0. The first ripples into the data layer and whatever serialises it. The second relies on how each runtime honours those properties, and that is exactly the kind of difference I'm trying to avoid. Keeping the change inside this file's cell writes is narrower.

One edge case matters. On load, the comparison is with 1, so any stored value other than 1 shows as unchecked. That matches how the handlers treat the flags, since they only ever store 0 or 1. A file with some other value would display unchecked, and clicking it would set it to 1. I also need to check how checkState is first derived from the cell in each handler, before it is negated. If it converts the value in a way that only handles ints, it must read a bool now. Otherwise the first click would go the wrong way. That code isn't part of what I'm touching, so I'll look at it before settling.

Nothing else in this file should need to change. The 2D and 1D blocks are parallel, nine cells in all, and I have to catch every write to a check cell, in both the load path and each branch of each handler. Missing one would leave a single row still misbehaving. EnableControls is still called after loading, as before.

The tests should open the output item page with known flag values and assert that each cell in column 1 holds the matching bool. They should then click cells through Ui.ClickCell, which raises CellContentClick as a real click does, and check that the cell flips to the other bool. They should also check that the matching Pfs field goes to 0 or 1, that the root is marked modified, and that a second click brings both the cell and the field back.